The generated parser actions that build WINDOW clause lists cast the window-definition list to `ae`, a type whose meaning is unclear. That hides what the list really is and risks type mismatches. These actions should use the real parse-tree list type, so window clauses parse reliably and the code is readable.

Right now the WINDOW clause action creates a `TWindowClause` via `nf.createNode(ENodeType.bml.getId())` and passes the definitions to `setWindowDefs` through an `(ae)` cast. `case_1316` also casts the accumulated list at `yysp-2` to `ae` before `addNode` with the new `TWindowDef`, then passes the same list upward so the definitions keep their source order. Rule 1315 probably builds that list with `nf.createPTNodeList`, as the other grammars do. If so, the object is a `TPTNodeList`, and naming it that way states what the code already relies on.

The same `ae` cast appears in the other dialect parsers for window definitions, locking clauses, index lists and Hive key-value properties. I am updating them together rather than leaving a mix. I still need to check that the `setWindowDefs` and `setLockingClauses` signatures accept `TPTNodeList`. A test should parse a query with two named windows and confirm the clause holds both definitions, in order.